The nested score buffer inside GameScore keeps three key fields named E1, E2 and E3. Nothing in those names says which one goes with the Type, Flg or Bonus value, so a reader has to trace each accessor to find out. The fields should have names that state their purpose and which value each belongs to. Behaviour must not change.

Today the GameSocreBuffer constructor fills E1, E2 and E3 from GlobalMgr.GetKey(). The Type, Flg and Bonus properties each XOR their backing field (m_Type, m_Flg, m_Bonus) with one of them, cast to uint, on both get and set. The pairing is E1 with Type, E2 with Flg and E3 with Bonus, but only the property bodies show that. It is easy to mix them up when editing. I will rename them m_TypeEncryptionKey, m_FlgEncryptionKey and m_BonusEncryptionKey. This matches the m_ prefix the backing fields already use and puts the paired value in each name. I am keeping the three separate fields rather than merging them into an array indexed by the enum above them, because that would change the structure, not just the names. This is purely a readability pass, like the parameter and local-variable renames in CollisionChecker and SoundBGMPlayer.

The fields are private, so the constructor and the three properties should be the only places that use them. The order of the GetKey() calls and the uint casts stay exactly as they are. The class name's spelling is outside this rename and I am leaving it alone. A test should check that values set through Type, Flg, Bonus and SetBuffer read back unchanged, both before and after the rename.